The hit-test code for component terminals is hard to follow. In the methods that decide whether a click lands on a terminal (ispickpoint for the index2 terminal, ispickpoint2 for the index3 terminal), the far x and y edges of the hit box sit in locals called num5 and num6. The names say nothing about what they hold, which makes the box bounds hard to check against the drawing code. I want these bounds named for what they are, here and in the similar component classes. Click behaviour must stay exactly the same.

Each of these methods works out a terminal position, index2 in ispickpoint and index3 in ispickpoint2. It then stores the right edge and the bottom edge of a small box in num5 and num6. It returns true when p lies between the left and top edges, written inline in the condition, and those stored edges. The comment gives an example: in direction 0 with default values the index2 box covers x 3.75..10 and y 69.375..75.625. The logic is fine. The names are the problem. num5 and num6 look like more of the num1–num4 direction flags when they are really coordinates, so a reader can't tell what the condition compares.

I'll rename them to pointX and pointY, the x and y limits of the box, and update the condition to match. Nothing else in those lines changes. I could also pull the four-sided box test into a shared helper, since the same shape appears in both methods and in the sibling classes. I could also fix the fixed pixel constants 3 and 6 in the index3 bound, which do not scale with sizeE. Both of those change structure or behaviour, and I want this to be a pure rename that can be checked by eye. The constant mismatch needs its own look.

The locals are scoped to each method, so using pointX and pointY in both ispickpoint and ispickpoint2 causes no clash. I'll still check that neither method already has a local with those names. The sibling component classes get the same kind of renaming so the codebase reads consistently: num5/num6 in the other terminal-testing class, width to sizeE and dian1/dian3 to point1/point3 in another, and the ddd constructor parameter of liness to fd. I also need to update any doc comments that mention the old names.

For tests, the goal is to show nothing moved. In direction 0 with defaults, a point inside x 3.75..10 and y 69.375..75.625 should hit the index2 box. Points just past each edge should miss. The index3 box in each direction should give the same results before and after the rename.